The battle scene code refers to several names that the rest of the project does not define in that form: a bookmark type on BeaconBookmark, an "OK" arena dialog result, a "None" menu page type, and a captain skill id with a misspelled name. These references probably keep the project from building. The shared values already live elsewhere, mostly as constants in Settings. I want Battle to use the values the project actually defines, so that it builds again and the first-quest bookmark, arena entry, pause menu and enemy captain behave as intended.

Battle reaches into other types for magic values in five places. The first-quest bookmark is created with BeaconBookmark.TYPE_MISSION_AVAILABLE. The arena dialog callback reports the daily arena visit only when the result is AreanaDialogUIResult.OK. Two menu-opening paths check mBeginUIPage against UIPage.MenuPageType.None to decide whether the menu shows only settings and exit during battle, threats, missions, or after dialog or the star map. The enemy captain is built with Captain.SKILL_ID_USE_ALL_KIND_SKILLS_EQUALLY_AND_RAMDOMLY. As far as I can tell, none of these match what the owning types expose now. The same kind of drift shows up elsewhere, in bookmark marker types, token types and item families, which are all being moved onto Settings constants.

I am not adding aliases or shim members to BeaconBookmark, Captain or the enums to keep the old spellings alive. That would hide the mismatch and leave two names for one value. So the bookmark gets Settings.BOOKMARK_TYPE_MISSION and the captain gets Settings.CAPTAIN_TYPE_TRAINING_CAPTAIN. The arena check compares against BeginBattle, which is the result that actually starts a fight, so the daily-task report and the battle setup stay tied to the player committing to the arena. The menu checks compare against MainMenu. This is the one I need to confirm. If MainMenu is not the default value of mBeginUIPage when no page was requested, the restricted settings-and-exit menu would stop appearing, or appear when a specific page was asked for. I still need to check where mBeginUIPage gets its value. Both menu sites must change together so the two paths keep agreeing.

Other callers of these old names probably need the same treatment. I have to search for them rather than assume they are gone. The minimum test is that the project compiles. Beyond that, I would pin down four things: the first-quest bookmark carries the mission bookmark type, cancelling the arena dialog does not report a visit, opening the menu mid-battle still shows only settings and exit, and the spawned enemy captain is the training type.